When saving a page of asset intervention history during paginated sync, a failure partway through (for example while saving, or while deleting after the saves succeeded) leaves the transaction open and neither committed nor undone. The local database can be left in a half-applied state, and the open transaction may affect later work. A failed save or delete should leave the database as it was before the page, and the error should still reach the caller.

Right now the method stamps `AssetId` on each record in `ToSave`, saves them, deletes `ToDelete`, and calls `Commit`, all after `StartTransaction`. If `SaveItemsAsync` or `DeleteItemsAsync` throws, the exception propagates and `Commit` is skipped, but nothing calls `RollBack`. The transaction is left hanging, with whatever writes had already happened still in it. The other paginated sync handlers (asset families, recipients, stores, technicians) have the same shape. I'm giving all of them the same treatment, so this file should match.

I'll wrap everything between `StartTransaction` and `Commit` in a try block. A bare catch calls `dbService.RollBack()` and then rethrows. That way the caller's error handling and retry logic still see the original exception. I'd rather not use a finally, or a flag that tracks whether the commit happened. The catch-and-rethrow form is short and reads the same in every handler. The `AssetId` stamping stays inside the try. It only changes objects in memory, but keeping the whole unit together costs nothing. If `Commit` itself throws, `RollBack` also runs. That is probably fine, but it depends on how the database service handles a rollback after a failed commit, which still needs a look. A test should make the delete call throw after a successful save. It should then check that `RollBack` is called, that `Commit` is not, and that the exception still comes out of the method.